The GUI tests have several overlapping ways to act on a dialog that the program opens. Some tests register a handler for a form type before clicking and must clear the old handlers when the same default instance opens again. Others use a helper that lives in the registers test class, and the report tests use yet another. Exit-time disposal of the dialogs also hangs off that one test class. I want one shared way to run code on a dialog that a click opens, used by every test file, with the exit cleanup done by the test runner itself.

Today the registers test class carries its own Dialogissa. It clicks and then polls on a 100 ms timer for a visible form of type T. On the first match it runs toimi once through BeginInvoke and closes the form. It rethrows any failure wrapped with the type's name, and it asserts that the dialog opened at all. The class also keeps a list of those dialogs. From its static constructor it hooks ProcessExit to dispose them newest first, because Mono finalizes forms that are still alive at exit. A dialog finalized after its owner or owned forms lays them out from the finalizer thread and fails. Tiedostolla builds on Dialogissa to fill Mono's file dialog through its private fields.

Beside this, Ohjelma has Kun. It adds an action to Toimet, and Vastaa runs that action on every later form of a matching type, marking the form in Hoidetut. Since Close only hides a modal default instance, the same form comes back the next time. That is why the billing tests need UusiKun, which clears Toimet and Hoidetut. Kun also has to be called before the click, reads backwards, and never checks that the dialog appeared. The report tests call Ohjelma.Ikkunassa, which seems to be a third variant. I want a single Dialogissa on Ohjelma, because Dialogissa already handles the reopened default instance: each call polls afresh and acts once. So Kun, Toimet and UusiKun go away, and the billing test becomes a call that passes btnHaeAsiakas's click directly. Vastaa then only answers message boxes, so it can filter to MessageBoxForm up front. Its comment about queued clicks answering the dialogs they open no longer applies.

The dialog list moves with the helper into Ohjelma. Instead of a ProcessExit handler tied to a static constructor, Main disposes the list newest first right after the test method returns, before it sets the result to 0. That puts the cleanup in the runner, where it runs for every test that used Dialogissa and not only for the registers class. It also happens while the message loop's forms are still in a known state. One edge is that this runs only on the path where the test method returns normally. I should keep that in mind rather than assume it covers failures too.

Nested dialogs must keep working. The parts dialogs open from inside frmOmatTyöt and frmVaraosavarasto, and frmHintojenmuutos opens three times in one test. Each inner call makes its own timer and its own avattu flag. The outer list check keeps a reused default instance from being added twice, so it is disposed once.

Elsewhere, every call in the registers file becomes Ohjelma.Dialogissa, and TulosteetTests switches from Ikkunassa to Ohjelma.Dialogissa. TulosteetTests then no longer needs its System.Reflection import. The billing tests' local Klikkaa calls turn into Ohjelma.Klikkaa with the event name "CellClick". Tiedostolla calls Dialogissa and leaves this class, so it has to live next to the shared helper, probably in Ohjelma. Its callers in other test files still need a look. The header comment of this class shrinks to say it only offers grid helpers such as Valitse.

The existing tests are the check. The customer-search billing test must still fill and pick a customer via the direct-click form. The registers tests must still edit, delete and add rows through reopened dialogs. The price change test must act on the same frmHintojenmuutos three times in a row. The report tests must still get their report text. A failure inside toimi should still surface with the dialog type's name. A click that opens nothing should fail the assertion rather than hang, and the process should exit cleanly once the dialogs are disposed.